The models test builds its own `ModelFactory` by hand. It passes a resource stub that echoes keys, a fresh repository, and a `RiskCalculatorService` that holds the same `RiskCalculator0` twice, set on `SRProject` as a static. So it checks a wiring the application never uses, and it would miss a fault in how the program is really composed. Its expected figures also take line 2's induced-surge probability as 0.5, where the worked case calls for 1. The case should come from the program as it boots, and the expected risks should be correct.

Today the `ModelsTests` constructor assembles everything itself. It creates an `SRDataRepository` and a `RiskCalculator0` over it. It assigns `SRProject.RiskCalculatorService` a service built from that one calculator listed twice. It then constructs `ModelFactory` from six builders, a private `NoResources` class that returns the key as the string, and the repository. Every figure the test asserts therefore goes through a composition that exists only in the test. If the bootstrapper registers a different calculator, a different repository instance or real localisation, this test stays green and says nothing about it.

The other test classes are moving onto a shared base, `TestProgram`, which exposes `Boot`: its container, region manager and global commands. `DALTests`, `CaseJobsTests` and `ReportJobsTests` all inherit it. The consistent fix here is to inherit `TestProgram` too and resolve `IModelFactory` from `Boot.Container`. That removes the `NoResources` stub, the hand-made builders and the static calculator assignment. I use the factory only locally in the constructor, since `_Factory` has no other use. I could have kept the manual wiring and only fixed the numbers, but then this would remain the one test that is blind to registration mistakes. It also writes a static that other tests share. Resolving the factory means relying on the container to set up whatever `SRProject` needs for its calculator, which is presumably what the bootstrapper already does for the running program.

The second issue is the expected values for line 2. The comment reasons PZ as min(PSPDc, PLI), and for line 2 the test used PLI 0.5. For the 1.5 kV withstand that line has, PLI is 1. So `RZR1(1)` for zone 1 should be (NI2 − NL2) · 1 · 0.001. The same term runs through R1Indirect, R2Indirect and R4Indirect, the last with the 0.01 loss factor. I'll correct each of those and the comment. Line 1 keeps 0.03 throughout, and PC, PM and KMS are unaffected, so the other expectations stay as they are. It's worth checking that the data the container's repository reads actually yields 1 here. If the case relies on a table row being selected by index, a wrong index could mask the correction.

The old `NtAndNgFollowTheCase` also switched `FlashDensityInputMode` to 1 and set a flash density of 37. It expected Ng 3.7 and R1 scaled by 3.7/4. The new case-tab tests cover Ng through the environment tab, with a value that is not whole and a rounding rule behind it. Keeping a second, model-level assertion of Ng with different expectations would only invite the two to disagree. I'll narrow this test to what it is about, Nt counting persons across zones: 12 at first, and 15 once zone 2 holds 5. I'll rename it to say so.

One edge to watch is isolation. Every test class now shares `Boot`, so the factory and repository may be singletons. Each test must build its own project, as this constructor does, rather than reuse one. The mutations in the Nt test, such as `NumberOfPersonsInZone`, must not leak into other tests. xUnit creates a new instance per test, so the constructor runs afresh and that holds as long as `CreateProject` returns new objects.

The tests should then pin down several things. The full risk breakdown for the two-zone, two-line case must come through the bootstrapped factory. Line 2's PLI of 1 must be reflected in RZR1 and the indirect components of R1, R2 and R4. The totals must remain the sums of direct and indirect. And Nt must follow the persons in each zone.